Repairing Office from the toolbox can fail when the repair command is an unquoted program path that contains spaces, such as one under "Program Files". The repair path is cut at the first space, so the wrong file gets launched. Product uninstall already parses such command lines correctly. Repair and uninstall command strings should be split into program and arguments the same way everywhere, so Office repair launches the right executable.

Right now two layers each have a private helper that splits a command line. The uninstall layer's SplitCmdLine trims the input. It takes a quoted program up to the closing quote. Otherwise it cuts just after the first ".exe" (case-insensitive) and falls back to the first space, so "C:\Program Files\X\uninst.exe /S" and "MsiExec.exe /X{GUID}" both split properly. The Office repair layer's SplitCommandLine only handles quotes or the first space, so an unquoted RepairOfficePath with spaces in its directory yields a truncated file name. Rather than patching the weaker copy and keeping two parsers that can drift apart, I'm moving the uninstall logic into Globals as an internal static SplitCommandLine. Both callers will use it, and both private copies go away.

There are behaviour differences to check. The old repair helper coalesced a null input to empty; the shared one calls Trim directly. So I still need to confirm whether RepairOfficePath can be null at that call. Arguments now come back as an empty string rather than null when there are none, and ExecEx with RunAsAdmin probably accepts that, but it needs a look. Tests should pin down several cases: a quoted path with arguments, a quoted path missing its closing quote, an unquoted path with spaces ending in .exe, an uppercase ".EXE", MsiExec /X{GUID}, a command with no extension, and a command with no arguments.